The Mac app's MainWindow code reaches shared app services such as the HTTP client and the job store by bare name. Those names probably now resolve ambiguously or to the wrong symbol, which breaks the build. Each use should point to the intended shared service, with no change in behaviour.

Where the OOTD catalog is set up, the code builds a `CloudGarmentClient` and passes it a bare `HttpClient`. That probably resolves only because `using static AIVideoStudio.App.Services` brings the shared member into scope. The same name is also the framework type `System.Net.Http.HttpClient`, so it can be read as a type instead of the app's shared instance. The same kind of clash appears for `JobStore`, which exists both under `AIVideoStudio.Core.Services` and as an App services member. The other MainWindow partials have the same problem, so this file cannot be fixed alone.

I will write out the full name, `AIVideoStudio.App.Services.HttpClient`, instead of relying on the `AppServices` alias. The alias is being added in some files, but I cannot assume this file has it, and the full name matches the other call sites being fixed. Runtime behaviour should not change: the catalog client still gets the same shared instance, base URL, token and scoped cache root. The main check is that the Mac project compiles. Loading the catalog should still go through the shared client.